For raw Aster kline messages, the stream name is rebuilt without the interval, so it does not match the subscribed kline stream and candles for different intervals on one symbol cannot be told apart. The rebuilt name should include the interval carried in the message.

When a raw message arrives, the stream name is rebuilt as the lowercased symbol plus "@" plus whatever MapEventTypeToStreamSuffix returns for the "e" event type. A kline subscription's name carries an interval, but the rebuilt name drops it. Routing by name then probably fails for klines, or mixes intervals together. The payload already holds the interval in "k.i", so I read it from there. I do not try to look up the original subscription, which would need state this parsing step does not have.

I append "_" and the interval to the mapped suffix only when the event type is "kline", "k" is an object and "i" is a string. In every other case the old name stays, so a malformed payload falls back instead of throwing. Depth still always becomes "@100ms", and I update the comment to say so. I still need to check that "_" plus the interval matches the format the subscriber uses. A test should check that a kline message with "k.i" yields the interval-suffixed name, and that one missing "k" or "i" yields the bare suffix.